The key/value pair formatting code in the PelsaVan.ComponentModel operation-info classes is hard to read. Locals are named k, c, skey, svr, keySpliter and vrSpliter, and lambda parameters are called cash even though they hold an operation-info instance. The names are cryptic or misspelled, and they hide what the string-joining logic does. Rename them so each one says what it holds, and fix the spelling of "splitter". The formatting output and the InputFormat/OutputFormat fallbacks must stay exactly as they are, because this is a readability cleanup only.

The pair-to-string method gets the key and the value from the pair. It turns each into text with OperationInfoConverter.ToString and the given format. It then uses a regex on "[|,]+" to find the longest run of separator characters in each text. If neither text has a separator, the joiner is "|". If only one has a run, that run is used. If both do, it takes the longer run, and the key's run only when it is strictly longer. In the last two cases the run is extended by repeating its last character. An empty text becomes a single space, and the result is key text, joiner, value text. None of that needs to change. The problem is that the locals are called k, c, skey, svr, keySpliter and vrSpliter, and the reader has to decode them.

I'll rename them to key, value, keyText, valueText, keySplitter and valueSplitter. That keeps the logic word for word and puts the whole meaning in the names. I considered pulling the two repeated regex pipelines into a helper, since the code clearly invites it. I'm not doing that here: the goal is a rename-only change that is easy to check, and a helper would alter structure too. The same goes for the odd-looking reassignment of keySplitter to hold the final joiner. I keep its role as it is and only rename it. A separate "joiner" variable would read better, but it is a behavioural-risk refactor I don't want to mix in.

In the InputFormat and OutputFormat getters, the lambdas passed to IfNotNull are named cash, but the value is the operation-info object that Cash() returned. I rename the parameter to info. The local keyCache already reads fine, so it stays. The Cash() method name itself is probably used widely across the project, so I leave it alone. Renaming it would be a far larger change.

The same cleanup is going on in sibling files. In the complex operation-info class, std becomes distanceSquared, and the private TrySeparate becomes Separate because it returns void and always assigns. Other private names may need similar attention. I'll look, but anything public has to keep its name so callers don't break.

Because these are pure renames of locals and lambda parameters, nothing about the output should shift. Tests should still pin the observable behaviour so the rename can be trusted. With no separators in either text, the result joins with "|". When only one side has a run like ",", the joiner becomes ",,". When both sides have runs, the longer run plus one extra of its last character is used. When the runs are the same length, the value's run is the one chosen. An empty key or value text becomes a single space. Checks on InputFormat and OutputFormat should confirm the key info's format is preferred, then the value info's, then the base.